On the Deco Tops / Ethnic dresses designer, picking a value from some measurement lists (back and front dart position, godet height and width, knee depth, collar band height and width) does nothing. The setting is not stored and dependent controls do not refresh. These lists should take effect the moment a value is chosen, the same way the measurement combos on the classic screens already do.

Right now no SelectedIndexChanged handler covers cmbBDartPosition, cmbFDartPosition, cmbGodetHeight, cmbGodetWidth, cmbKneeDepth, cmbCollarBandHeight or cmbCollarBandWidth on frmEDresses. A choice in any of them leaves udtSetting unchanged until something else writes it, if anything does. Each combo is named after the udtSetting field it feeds. So I can route them all through one handler that calls SetSettingFromCombo with the sender and then EnableCollectionsSettingsByStyle(String.Empty) to refresh what depends on them. That mirrors how the classic screens' MeasureCombos are wired, and it avoids a separate handler per combo. frmEthnic needs the same handler with its own set of combos.

Two edge cases need guarding. While bIsLoading is true, the form is filling its controls and must not write settings back. Text that is not numeric must also be ignored, so the handler returns early in both cases. I still need to check that SetSettingFromCombo maps each of these combo names to a real field. A test should pick a value in each listed combo and confirm that the matching udtSetting field changes. It should also confirm that nothing changes during loading or for non-numeric text.